In phase 2 the environment lights and renderer tints do not move on through the colour gradient. They sample the wrong part of it, and the value can even go below zero, so the colours look wrong until phase 3. Each phase should cover its own third of the gradient.

Pausing also sets the listener volume unreliably. It should be 0.4 while paused and full volume otherwise, with sound off still meaning silence.

Today the tint sample for both `environmentLights` and `renderers` is `(1 - normalizedGameTimer * phase) / 3` minus a small epsilon. In phase 1 this gives the intended 0 to 1/3; for example, a timer of 0.5 samples about 0.1667. In phase 2 the multiplication breaks it: the value runs from -1/3 up to 1/3 instead of covering the middle third. I want each phase to sample its own band: phase 1 from 0 to 1/3 and phase 2 from 1/3 to 2/3. `(phase - normalizedGameTimer) / 3` does that and still gives the same value for phase 1, so the existing example holds. This assumes `normalizedGameTimer` falls from 1 to 0 within a phase, which I should confirm. Phase 3 keeps skipping the tint and holds the last colours. A test should check the samples for phase 2 at timer 1, 0.5 and 0, and confirm phase 1 is unchanged.

The pause code flips `AudioListener.volume` by comparing it with 1. That only works if the calls strictly alternate and nothing else changes the volume. If the volume is 0 because sound was off, or pause is set to the same state twice, it ends up inverted. I will take the volume from `state` instead, and keep the sound-off branch at 0. Tests should cover repeated pause calls and turning sound back on while paused. The sound helper is also changing: its per-frame loop moves from `FixedUpdate` to `Update`, and non-looping sources now get a destroy time scaled by pitch. I still need to check how a pitch of zero is handled there.